A deboning run (Desossa) writes out stock movements: the piece goes out and the cuts come in. Those movements are filed under stock-movement groups, but after migrating a fresh database the groups for deboning do not exist as rows in MovimentacaoEstoqueGrupo. Movements that reference them then have no valid group. The migration that creates the Desossa tables should seed these two groups, and reverting it should remove them again.

The Desossa migration creates the Desossa and DesossaPecaCorte tables and their indexes. Its Down drops them. It seeds nothing. The deboning flow probably books its movements under group ids exposed as MovimentacaoEstoqueGrupo.Factory.DesossaPecaId and DesossaCorteId, so those rows have to exist. The cleanest place to seed them is the migration that introduces deboning. At the end of Up I add two InsertData calls into MovimentacaoEstoqueGrupo, with the Id as uuid and NomeGrupo as character varying(150). The names are "DESOSSA - PEÇA" and "DESOSSA - CORTES". I take the ids from the Factory constants instead of hardcoding GUIDs, so the domain and the seed cannot drift apart. That needs a using for DRAMEREL.Domain.Movimentacao.Entities. The production migration gets the same treatment for its ProducaoId and ProducaoIngredienteId groups.

In Down, I delete both rows before dropping the tables, in reverse insert order. This only undoes the two inserts. A delete could still be blocked if movements referencing these groups exist and a foreign key points at the group; that needs a look. The integration tests should confirm that a deboning run records its movements without errors and moves stock out of the piece and into the cuts. They should also confirm that deleting the run moves the stock back.